Several test classes need to switch the player onto a gamepad the way a real player would: press a button and let the device manager react. Today only the player ship tests can do this, because the helper is private to them. Loot and other tests that drive the ship through real input need it too.

Right now the player ship test class has a private static helper. It creates a GameObject carrying a DeviceManager, adds a Gamepad through the input system, presses its south button, and runs one frame so the manager switches devices. The loot test is moving away from faking a kill with CheckCollision. It will instead have the ship actually shoot the enemy using the Shoot action's value, and that needs the same gamepad setup first. I don't want a second copy of the helper, so I'll move it up into the shared GameTest base as protected static and delete the private one.

The body stays identical. It still runs Frames(1), which also asserts that the engine raised no exceptions. The base file now needs the UnityEngine.InputSystem using. Because the helper is static and protected, derived test classes can call it directly. The tests themselves should show the ship shooting in gamepad mode and the mouse moving the player back to keyboard and mouse.